The costume code references PlayerCostume.Mode.Game, but the costume mode enum now names its non-UI value differently, so this file fails to compile and blocks the player and the build. Whenever the UI flag is off, costumes, attachments and swapped meshes should get the regular in-game renderer settings, exactly as before. Only the name of the enum member referenced should change.

In three places this file picks a costume mode from the uiMode flag. When the costume asset switches mode before its meshes are copied, it passes PlayerCostume.Mode.UI if the flag is set and PlayerCostume.Mode.Game if not. Attachment renderers use the same choice with ActivateRendererSettings right after their shadow casting is turned off. So does an existing mesh renderer after it takes the new shared materials from a swapped mesh. Other files in this change already move to Default-style names, such as PlayerControllerState.Default, so the non-game-specific member of PlayerCostume.Mode is probably now Default too. I should confirm that against the enum itself before editing.

The fix is to reference PlayerCostume.Mode.Default in all three ternaries and leave the UI branch alone. I'm not adding an alias or a cast to an integer value. That would hide the real enum layout and could pick the wrong member if the order changed. All three call sites have to change together, or the file still won't build. I should also search for any other Mode.Game references in the project, including serialized fields or switch statements inside PlayerCostume. A test should check that with uiMode false, a costume, an attachment and a swapped mesh renderer all end up with the same renderer settings the game mode produced before. With uiMode true, they should still get the UI settings.